The office-of-origin selector dialog tracks each package collection's checked state twice: once on the list wrapper objects and once in the checklist control. After the dialog closes, the code copies one into the other before it can return anything. This is redundant and can drift. The checklist should be the only record of what the user picked. The dialog's inputs, initial checks and returned buffers should behave as they do today.

Right now GetSelectedPackagesCollections wraps each buforType in a ClE_PackagesCollectionByOfficeOfOrigin. It seeds a Selected flag from x.active and adds each wrapper to frchlPackagesCollections with that flag as its checked state. On OK, it loops over DataSource and rewrites Selected by testing CheckedItems.Contains for each wrapper, then filters on Selected. The flag only carries the initial value in and the result out, and the control already holds both. The Contains loop is also quadratic in the number of buffers, though the lists are probably small.

I'll drop Selected from the entity and pass vrlItem.Buffor.active straight to Items.Add. On OK, I'll return CheckedItems cast to the wrapper type and projected to Buffor. Cancel still returns an empty list. One side effect is that results now come in CheckedItems order rather than DataSource order. For a checked list box those should match, since items are added in DataSource order, but I'll confirm. DataSource is still assigned, so I need to check whether other code reads Selected from it or from the entity and update those uses. A test should check three things: active buffers start checked, toggled items come back correctly, and Cancel yields an empty list.